This class implements IResponseReader explicitly, and several members give answers that do not fit their names. ReadVersionText returns the translated message for the general error code. ReadText, ReadStatusText and ReadErrorText return messages for the software error, fault and pause codes. The TranslateError and SetError overloads read one byte at a fixed offset of whatever buffer they are given. Callers that go through the interface get plausible text that can be wrong. These members should fail clearly, as ReadLength, ReadOffset and ReadFlags already do.

Right now the explicit IResponseReader members on this class route into the class's own TranslateError, which is fed by GetSoftwareErrorCode, GetFaultCode, GetPauseCode or GetErrorCode. The message taken from the result is returned. The byte-array overloads build a MessageBuffer and, like the buffer overloads, cast the byte at LevelIndex.DataStart to an int, then translate it, and the SetError overloads also apply it. The mapping is loose. A "version text" that is really an error message is the clearest case, and indexing arbitrary data at a fixed position assumes a layout that nothing here checks. The neighbouring ReadLength, ReadOffset and ReadFlags members already throw NotSupportedException, so this class is not meant to be a full response reader.

I'd rather make these members throw NotSupportedException than try to fix each mapping. A caller that reaches them through the interface then gets a clear failure instead of text that looks right and isn't. The non-interface TranslateError, SetError and the code getters stay as they are, so direct users of the class are unaffected. Related classes are getting the same treatment on their explicit interface members.

The risk is a caller that quietly relies on these members through an IResponseReader reference. It would now fail at run time, so every use of the interface with this type needs a look. Tests should pin down that ReadText, ReadStatusText, ReadErrorText, ReadVersionText, GetDescription, both TranslateError overloads and both SetError overloads throw NotSupportedException when called through the interface. They should also check that the class's direct TranslateError still returns a message.